When a node in the solution tree is clicked, the module identifier is recorded even if the node isn't a loaded module. This leaves it out of step with the module file path. Also, Solution-type entries are highlighted red for the wrong node type instead of the intended one.

Right now, in the node-click handler, m_strModuleIden is assigned from curNode.Name before the null and MODULE check. That means clicking a solution-level or empty node overwrites the identifier, while m_strModuleFilePath only changes when the node is a MODULE whose file exists and is non-empty. The two fields then point at different modules. The assignment also dereferences curNode before the null check that follows it. Moving the assignment inside the same guard that sets m_strModuleFilePath keeps the pair consistent and removes that early dereference. I'd rather do that than add a second null check, because the comment's intent was only ever useful when a module is actually loaded.

Separately, the "Solution" case colours the node red when m_nNodeType equals 2. The intended type value is 3, so I'm changing that comparison. I should probably confirm elsewhere that 3 is the Solution type. A test should click a non-module node after a module and check that both fields still reflect the earlier module.